The mini-game test helpers for Miting, the TV show and the hammer board drive their game until a game-over or message dialog appears, with a time limit. When that limit passes without the expected screen, the helper carries on silently, and the test later fails on some unrelated assertion, or it passes even though the game never finished. Each helper should fail right away, at the wait that ran out. Then a stalled or broken mini-game is reported as exactly that, and nobody has to trace a confusing downstream failure back to it.

Each helper calls Engine.RunUntil with a condition and a limit: 120 for Miting, 150 for TV, and 5 and then 80 for the hammer board. Right now every call ignores what RunUntil returns. After the wait, the helper runs Engine.Run(0.6f) and returns the manager as if the game had reached its end. If the predicate never becomes true, for example because the promter buttons stop matching, the TV finish panel never shows, or no Muhalif is ever hittable, nothing flags the timeout. The caller's assertions then fail on some derived state, or pass on stale state.

RunUntil is probably already reporting whether the condition was met, since it is used as a boolean elsewhere. Kit.RunTo's result is asserted in RaceTests in the same way, so wrapping each call in Assert.True is the smallest fix and matches that existing style. I won't add a custom message or restructure the loops. The step logic inside the lambdas stays exactly as it is. In the hammer helper, the first wait for the MessageDialog also needs the assertion. Otherwise Kit.Answer(true) could run against no dialog, and the second loop would only time out later with less information.

For edge cases: the limits stay as they are. Callers that expect a GameOver or a MessageDialog are unaffected when the game finishes normally. A true timeout now fails inside the helper, and its stack trace points to the specific mini-game wait. No other helpers need to change for this. The tests to check are the existing mini-game tests. They should still pass, which confirms each wait really ends by its condition and not by its limit. A game that deliberately hangs would fail at the helper.